Across the UI test suite, nearly every test wipes the program's saved settings and then stores a handful of registry values, one call per value. Two test classes each carry their own loop for doing this. The repetition makes each test's starting state hard to see at a glance. It also invites drift between copies. I want the fresh-settings helper to accept the starting settings in one go.

Today FreshSettings takes no arguments. It copies the helper executables next to the program, clears the saved settings, recreates the Work folder and stores OutputPath. Each test then follows up with separate SaveSetting calls under registryApp/"Settings". In ProcessTests and DeviceTests, Prepare runs its own loop over name/value pairs. I will give FreshSettings a ParamArray of alternating names and values and save them right after OutputPath. A plain call with no arguments keeps working, and the Prepare helpers can collapse to a single call by concatenating their fixed pairs with the caller's.

Order matters. In StartOptions_ProcessThenCopy, FreshSettings has to come before Device(True) now that it also writes the settings. It already came first before, so the device setup still runs after the wipe. In Load_RestoresSettings, the path variable must be computed before the call that uses it. Later SaveSetting calls in the middle of a test, such as AddCoordinates, stay as they are, because they change state partway through. An odd-length array would break on the last pair, but every caller passes pairs, so I won't guard against it. The existing tests pin the behaviour down: each should still see exactly the values it set, plus OutputPath pointing at Work.